In the settings dialog, once I pick a background or wireframe colour, pressing Enter or Escape no longer reaches OK or Cancel, so I have to reach for the mouse. After the colour picker closes, the keyboard should work in the dialog again.

Right now background_color_button_Click and wireframe_color_button_Click call PickColor, store the result, and set the button's BackColor. That is all they do. After the modal colour dialog closes, keyboard focus probably does not land back on a control in this dialog, so Enter and Escape never reach the OK and Cancel buttons. The cleanest fix is to put focus back on the button that opened the picker, at the end of each handler. A click naturally leaves focus there, so this matches what the user expects. Focusing the OK button would also work, but then Enter would accept the dialog just because a colour had been chosen.

The effect should not depend on whether the user keeps or cancels the colour: both handlers always run the assignment and then refocus. A test should open the dialog through the editor, click one colour button, and check that afterwards the dialog owns focus and that Enter or Escape closes it with the expected DialogResult. It is probably worth checking whether PickColor itself should restore focus instead, so that any other callers get the same behaviour.